Several accessor methods in SheetBindings have names that say nothing about what they return: ReadPrimaryLabel through ReadSenaryLabel are just numbered, and GetCachedValue does not say what it looks up for an address. Anyone reading the settings code or its callers has to trace each key to learn which setting is meant. The methods should be named for the setting they read, with no change in behaviour.

Today each of the six "label" methods simply calls ReadCell with a StringResolver key. The numbered names only say what order they were written in, so a call site reveals nothing about which cut setting it wants. I will name them for their settings: GetTrailingTrimText, GetCutLimitText, GetLeadingTrimText, GetKerfText, GetMinRemnantText and GetDefaultWidthText. GetCachedValue, which starts with FindBinding(address), becomes GetFormat, since it probably returns the bound control's format rather than any cached value. That still needs a check against the rest of its body. I am choosing plain renames over wrappers or keeping the old names as aliases. Two names for one setting would just keep the confusion alive.

The bodies, including the resolver keys passed to ReadCell and the FindBinding lookup, stay exactly as they are, so behaviour must not move. Every caller across the project has to be updated in the same step. This goes together with the wider renaming happening elsewhere, such as the Table field names used in ExcelSheetExporter. Tests should pin down that results do not change: the COM macro run still writes the result sheets, and the numbers in them are unchanged.